When adding a line to a 车间领用 issue note, the material picker should offer the material that an audited purchase order tied to a trade mode. The new line should carry that material's name and trade mode. Without this, workshop issues cannot draw on purchased stock.

The picker behind the line's name button on the issue screen (nav_0202, FrmSelectRelationMaterial) is probably fed by the ds_COMMON relation query. Its first command joins gh_material_relation to the catalogue, material type and trade mode, and filters on gh_material_relation.gmr_i_state. I suspect the relation rows behind a purchase order do not carry the state that filter expects, so the purchased material may never reach the picker. Filtering on the catalogue's own gmc_i_state is the safer test of whether a material is usable. I also plan to fill gmc_t_type from gmt_a_id, but I still need to confirm what the picker and grid expect there.

The test builds a real audited purchase order through the purchase-order screen, using the shared StockData.PurchaseOrdered helper. It opens a new 车间领用 note with handler 王五 and picks row 0 in the picker. It then asserts that gridControl2 holds exactly one line, with gmc_t_name 涤纶丝 and gtm_a_id 1.